The video input resolution tuples don't build. The base connector and a subclass name their tuple elements differently, so the override is rejected, and the window "fit to input" code treats the four-part resolution as two parts. All overrides should agree and size windows correctly.

Today VideoInputConnector declares AdjustedResolution and ActualResolution as (Width, Height, scanType, frameRate). An override elsewhere declares ActualResolution as (Width, Height, Type, FrameRate). C# treats tuple element names as part of the member signature, so an override whose names differ from the base is an error. I'll settle on one set of names, Width, Height, ScanType, Fresh, in both base properties and in the override. Renaming the override to match the base would also work, but one shared set is simpler. The name Fresh for the frame-rate element is unclear. ActualResolution still multiplies HActive and VActive by TileX and TileY and passes ScanType and VFrequency through unchanged.

The view model that sizes selected windows deconstructs ActualResolution into just width and height, which fails on a four-element tuple. I'll read resolution.Width and resolution.Height by name instead, keeping the check that both are above zero. I still need to search for any code that reads the old scanType, frameRate or Type names. Tests should check that a 1920x1080 input with TileX 2 and TileY 1 reports 3840x1080, and that the window command sets Width and Height from the input.